When fetching descriptions for MIC10k1, one record whose ID falls outside the texts loaded from the file makes every later record lose its text. A missing description text file is also silently ignored. Each record that resolves should keep its text, and a missing or unreadable text file should raise an error instead of returning quietly.

Right now a failure while reading the description text file is caught and the method just returns. The caller then gets a tree with no texts and no sign that anything went wrong. Further down, one try/catch wraps the whole loop over descriptionsList. The first Locale lookup that fails, or the first lookup of recordsTexts by a record's ID that fails, throws out of the loop. Every record after it is skipped. So a single record whose ID is beyond the names wipes out texts for the records behind it.

I will rethrow in the file-reading catch so that, for example, a FileNotFoundException reaches the caller. I will move the try/catch inside the loop so that each record fails on its own. I am not adding a bounds check. The per-record catch also covers failures in the Locale lookup, whose causes may differ. The MPI530 fetcher has the same structure, so it needs the same fix. Tests should store a Locale record with ID 100 followed by a File record. The fetch should return "" for the first record and the stored text for the second. After deleting desc.arch, Fetch should throw FileNotFoundException.